When an item moves between workflow stages, the mail subject and body that get prefilled always come from the mapping for response 0, whatever response is actually selected first. On transitions where that first response has another code, such as a rejection link, users see the wrong message. The prefilled mail should come from the mapping for the response that is actually selected.

Both lookups in this form filter oDsMailMappingDetails by destination stage, source stage and a hard-coded RESPONSE=0. These are the blocks that detach txtSubject_TextChanged before filling the fields. The comment even admits the mail is looked up for 0 "whichever response ends up selected". The mapping table stores a row per response code, so on a transition whose first response is not 0 we show the 0 mapping, or nothing. I'll filter on nResult instead, which probably already holds the response code of the first item selected above. I won't derive the code from the combo's SelectedIndex, because index 0 is not always response 0. The sibling forms make the same switch to iresponse and iLinkType, and the stage query's LEFT JOIN, which compared WTM.DESTINATION_STAGE_ID with itself, gets fixed to join on WTLD.

If no row exists for the chosen response, dr stays empty and the existing dr.Length > 0 guard skips filling, as it does now. nResult still needs a look to confirm it is always a plain integer, since it is concatenated straight into the Select filter string. A test should cover three cases: a transition whose first response is a rejection with its own mapping shows that mail, a response-0 transition behaves as before, and a missing mapping leaves the fields as they were.